The header web control has local variable names that no longer say what they hold. In edit mode, the cell that holds the cancel button is called the save cell, and the cell that holds the save button is called the edit cell. In presentation mode, the row that holds the edit cell is named after the logo. The meta-tag string in Render is just called "temp". Anyone maintaining the control has to trace each variable to learn what it is, and a misleading name invites wrong edits later. The rendered output must stay exactly as it is.

Right now the edit-mode builder makes two cells with CreateCell for the first header row. The first uses width 50, right alignment and column span 1, and it is named tblSaveButtonCell. The second uses width 50, left alignment and column span 2, and it is named tblEditButtonCell. Later, _cancel goes into tblSaveButtonCell and _save goes into tblEditButtonCell, and the two cells are added to tblHeaderRow1 in that order. The names are off by one role. The save-named cell holds cancel, and the edit-named cell holds save. The comments "Create cancel button" and "Create save button" already say what really happens.

My fix is to name each cell after the control it holds. The first becomes tblCancelButtonCell and the second becomes tblSaveButtonCell. Reusing tblSaveButtonCell for a different cell looks risky, so I rename both at the same time and check every reference: the declaration, the Controls.Add, and the Cells.Add. A leftover old reference would still compile but would point at the wrong cell. The row must keep the same order, with the cancel cell (right-aligned, span 1) first and the save cell (left-aligned, span 2) second. That way layout and column spans stay exactly as they are. I am not touching the widths, alignments or spans, even though the span 2 on the second cell is worth a look some other time.

In CreatePresentationChildControls, tblRow_Logo only ever holds tblCell_Edit, and it is added to _tblPresentationDisplay only when UserLoggedIn is true. The logo cell, tblCell_Logo, actually goes into tblRow_Middle. So tblRow_Logo is misleading, and tblRow_Edit matches both its content and its condition. The declaration, the CreateRow assignment, the Cells.Add and the conditional Rows.Add all change together. The order of the rows and the condition stay as they are.

In Render, the local "temp" holds the keywords meta tag. It is built by replacing META_TAG_CONTENT_REPLACEMENT with the HTML-attribute-encoded keywords property, and it is written only if its trimmed length is greater than zero. Renaming it to metaTag makes that clear. The encoding, the ContainsKey guard and the call to base.Render stay the same.

I could go further and restructure the table building or pull out helpers, but that would mix behaviour risk into a naming cleanup. The other controls are getting the same kind of tidy-up at the same time, so a pure rename keeps this file in step with them. These are all locals, so nothing outside this class should depend on the names, although I will still run a quick search to be sure.

For testing, I want to render the control in both modes and compare the HTML to what it produces now. In edit mode, the first header row should contain the cancel button in a right-aligned cell, then the save button in a left-aligned cell with colspan 2. In presentation mode, the edit row should appear only for a logged-in user, and the middle row should be unchanged. The keywords meta tag should appear, still encoded, when the property exists.